Two places pick out an outbound's server entry from its settings: the subscription parser and the proxy-core converter. Each does it its own way (vnext first, then servers, then the settings themselves). They should share one definition so that the two cannot drift apart when a new outbound shape has to be supported.

Right now XraySubscriptionParser.ToServer works out the endpoint inline. It takes settings["vnext"][0], or else settings["servers"][0], or else settings, and then reads "address" and "port" from it as a plain node. ProxyCoreConverter has its own private Endpoint(proxy, label) with the same fallback chain, and it throws Unsupported with "узел без адреса" when the result is not a JsonObject. I want a single internal helper on XraySubscriptionParser that returns JsonObject? and leaves it to each caller to decide what a missing endpoint means. The parser then returns null, and the converter keeps its wrapper but calls the shared helper and still throws.

One edge case changes a little in ToServer. A non-object vnext[0] used to still go through the address lookup. Now it becomes null up front. Before, that lookup threw on a non-object node; now the server is simply skipped, because a missing address or port returns null. A test should pin down each shape (vnext, servers, flat settings) and the case with no settings. It should also check that the converter still raises its error when there is no endpoint.